In the blood record's property table, the mare line number, the unnamed padding field in the same word as the birth year, and the birth year itself are not tied to the blood record. Anything that lists or edits blood data through that table can't read or write these three fields correctly. All three should resolve to the blood record's own members, like the other entries.

HBloodData.Properties builds its field metadata with typeof(X).GetProperty(name). Almost every entry uses HBloodData. The mare_line_num word and the padding_5/birth word use typeof(HSireData) instead, probably a copy-paste slip from the sire table. HSireData's declared fields (abl_num, blood_num, age, tanetsuke, syoukin, the padding_wN words and so on) do not include mare_line_num, padding_5 or birth. So GetProperty probably returns null for them. Even if it found a same-named member, that member would belong to the wrong struct, and getting or setting it on an HBloodData instance would fail. The bit widths, limits and labels (32 / 0xffff_ffff for 牝系図番号, 16 / 65535 for the other two) are already right. Only the reflected type is wrong.

I could switch these lookups to nameof or a generic helper to catch this at compile time. That would touch every table, though, so I'm making the minimal fix and pointing all three lookups at HBloodData. The other tables should still be checked for the same mistake. A test should walk HBloodData.Properties and assert that each entry's PropertyInfo is non-null and declared on HBloodData. A round trip that sets birth and mare_line_num through the metadata, then checks Decode, would also help.